The example's cpu line always prints 0.0 %, because the performance counter behind it reports 0 on its first reading. Users running the system-info example should see the real CPU use over a short span, not a number that never moves.

Right now the example calls OSInfomation.PerformanceInfo.GetCpuCurrentPerformanceValue() once, inside a try that catches InvalidOperationException, and prints the result with F1. A rate counter of this kind probably needs two samples to compute anything. Its first reading is always 0, so a single call in a short-lived program never gives a useful value. Whether the counter instance is cached between calls inside PerformanceInfo still needs a look. If each call built a new counter, priming it would not help.

The fix is to take one throwaway reading, sleep for a second with Thread.Sleep(1000), and then print the second reading. That value is the use over that second. This needs using System.Threading. I keep the priming call inside the same try so that a missing counter still lands in the existing InvalidOperationException handler. Changing the library to prime itself would alter behaviour for every caller, so I keep the change in the example. A check should pin down that the printed value on a busy machine is not stuck at 0.